The short exposure figure on the unified exposure view is wrong. It averages the Open values of short positions across every record in the cache, long and short alike. Short exposure should instead be the value of each short position, its shares times its price, summed per symbol. That way short and net exposure mean something to a trader, and the figure should not fail when the cache is empty.

Today the ShortExposure getter on UnifiedExposureRecordProxy picks out records whose Side is EquityOrderSide.SellShort or CryptoOrderSide.Short. It sums their Open and divides by the count of all items in Records, shorts and longs both. So the answer depends on how many long positions happen to sit in the cache. Open is not a position's value at all. And with an empty cache the decimal division throws. The comment above the getter even says this. The fix is to drop the division and sum Shares times Price over the short records. An empty cache then gives zero naturally, and no special guard is needed. I keep the same side filter, so equity and crypto shorts are both still counted.

A test should build a SourceCache of ExposureRecordModel keyed by AccountName. It should hold one crypto buy of BTCUSD at 2 shares times 100 and one crypto short of 3 shares times 50. Each record gets a distinct Open, so an Open-based sum would give a different number. Wrapping this in the proxy, ShortExposure should be 150. NetExposure is asserted as 50. That is probably long value minus short value, but how NetExposure is computed still needs a look to confirm it agrees with the new short figure.